Several local variables in the connector collection code have placeholder names that say nothing about what they hold. In `SumSquaredLocations` the accumulator is called `num`. In the row and column numbering logic the two sorted working lists are called `list1` and `list2`. Anyone reading or reviewing this code has to trace each variable back to where it is assigned to learn what it means. This is particularly awkward in the numbering section, where the two lists look alike but are sorted on different axes. I want these locals to have descriptive names, with behaviour left exactly as it is.

`SumSquaredLocations` loops over the collection by index and skips items that are not `IsActive`. For each active item it adds `CalculateSquaredDistanceToPoint` with the given offsets to a double that starts at 0.0, then returns the total. Further down, the numbering code builds `list1` by ordering `rotatedPoints` on `Value.Y`. It seeds `previousY` from the first entry and walks the list with an enumerator. It then resets `id` to 0 and does the same with `list2`, ordered on `Value.X` and seeded into `previousX`. The existing comments already explain the intent: rows come from Y, columns come from X, and index 0 is reachable because an empty collection returns null earlier.

The problem is readability, not correctness. `num`, `list1` and `list2` carry no meaning. The two lists differ only by a digit while their sort keys differ, so a reader could easily mix up which axis is which. I'll rename them to `sumOfSquares`, `sortedByY` and `sortedByX`. That makes the sort key visible wherever each list is used, and it matches `previousY` and `previousX`, which are already named by axis.

I'm only renaming. I'm leaving the verbose `Enumerable.ToList`/`Enumerable.OrderBy` call style, the explicit enumerator loops and the `NoInlining` attributes alone. Rewriting those into more idiomatic forms would widen the change and could raise questions about whether enumeration order or stability changed, which the comments say matters for mapping sorted entries back to `rotatedCollection`. All of these variables are method locals, so no other file or caller is affected. Each rename still needs to be applied consistently to every use inside its method, including the `GetEnumerator` calls and the first-element reads.

Nothing observable changes, so existing tests should keep passing as they are. If coverage is thin, it would help to have one test that checks `SumSquaredLocations` ignores inactive items and sums the squared distances of active ones. Another could check that row and column numbers assigned to a small rotated grid still come out starting from zero at the smallest Y and smallest X. Together these would catch any accidental mix-up between the two sorted lists.